Two spooling problems need fixing. First, an S2F43 (Reset Spooling Streams and Functions) reply is malformed when some entries are refused. Error entries get attached at the wrong position, a refused stream 1 entry still gets processed, and an entry refused for bad functions always reports stream 1 instead of its own stream. Second, while spooling is active, S6F11 event reports for disabled collection events still get spooled and later sent to the host. Hosts rely on both the S2F44 error detail and the event enable state, so both should be correct.

In the S2F43 handler I loop over the requested stream entries with an `index`. For every refused entry I append a new list to `reply.DataItem[0][1]` and then fill `reply.DataItem[0][1][index]`. That reply list only holds refused entries, so its length lags behind the loop position whenever an earlier entry was accepted. Writing by `index` then hits the wrong element or one that does not exist yet. For stream 1 the handler adds the STRACK 1 error but does not stop, so it falls through into the function-list processing for a stream that should be rejected outright.

The fix is to always address the element I just appended, `reply.DataItem[0][1][Count - 1]`, and to `continue` after recording the stream 1 refusal. I could keep a separate counter of error entries, but indexing the last element is simpler and cannot drift. The function-error branch also hard-codes STRID as 1. It should echo the stream actually requested, taken from `streamDataItem[0]`, so the host can tell which stream had refused functions.

The send path has the second bug, and it appears in both the fire-and-forget send and the send-and-wait variant. Both check "stream is not 1 and SpoolingState is Active" before anything else and queue the message. Because of that, an S6F11 for a disabled event never reaches `CheckEventEnabled` while spooling, so it gets spooled. I will move the S6F11 branch ahead of the generic spooling check in both methods, so enablement is checked first. That branch already has a path that calls `QueueMessage`, so enabled events should still end up spooled. I still need to confirm that its condition really covers the active-spooling case, and not only a disconnected host. Non-S6F11 messages keep the same spool-or-send behaviour as before.

Some edge cases. Stream 1 entries must produce exactly one STRACK 1 entry with an empty function list. An entry with both valid and invalid functions should add only the valid ones to the spool list and report the invalid ones under its own STRID. The send-and-wait variant returns `null` when the event is disabled, and that should not change.

For tests, one S2F43 test should send stream 1, a whole stream 5, and stream 6 with functions 11 and 12. The S2F44 should hold STRACK 1 for stream 1 and STRACK 4 for stream 6 listing function 12, and the spool list should end up as "S5F*" and "S6F11". A second test should lose the host, send a disabled event through both the async and the waiting paths, then send an enabled event. Only the enabled event reports should appear in the spool.